Some secondary EAS conflicts go unreported. One example is code 228 requested in 450 Glenhaven. It neighbours 514 Marlowe, which reaches back into 450 Glenhaven through 514 Thornbury, yet no "Secondary EAS Issues Detected" message appears. The validator should catch these reversed secondary paths so that bad code assignments are not approved.

Inside the "check reversed secondary Right" loop, I walk each drNeighbourPrimary in drNeighbourPrimarySet. The comment says to skip entries already in the first sub set, meaning self-referencing primary rows. The guard, however, compares the NPAFrom/NPATo and RateCenterFrom/RateCenterTo fields of drRequestedPrimary, the outer loop variable, not the neighbour row. As a result, the skip decision depends on the requested entry and is the same for every neighbour. The body then calls GetLocals on drNeighbourPrimary's NPATo and RateCenterTo. So in some cases, probably a self-referencing requested row, the whole neighbour check never runs and reversed secondary paths are missed. I think this is a copy-paste slip. The fix is to test drNeighbourPrimary's fields, so each neighbour row is filtered on its own. Changing the comment or the loop shape is not needed.

The test data needs a 450 Glenhaven rate center with a primary link to 514 Marlowe, and Marlowe with a secondary back to Glenhaven via 514 Thornbury. Once that is added, the rate-center dropdown lists grow too: Glenhaven joins the 450 list and Marlowe joins the 514 list. A theory case for 228 should pin the exact message text, with the path 450 Glenhaven, 514 Marlowe, 450 Glenhaven, 514 Thornbury, 450 Glenhaven. The existing Birchfield and Cedarvale cases should still pass unchanged.